In the letter cube scene, the cube's touch region is too big. It reaches over the buttons on the lower rows of the grid, so taps meant for those buttons can land on the cube and the buttons don't respond. The cube's region should stay clear of every button.

Today LetterCubeScene sets RegionSize to 400 screen pixels. CentreRegion puts the BoxCollider2D at the screen's centre with a local z of 1, and its comment describes the square as sitting "behind the buttons". A 400-pixel square reaches 200 pixels out from the centre, which is far enough to cover the buttons on the grid's lower rows. Putting the collider behind the buttons in depth probably doesn't guarantee they win the hit test. I could try to fix the hit ordering or change how touches are dispatched. The simpler and more reliable fix is to stop the region and the buttons from overlapping at all.

I'm shrinking RegionSize to 300. That makes the half-extent 150, so the region stays clear of those rows. I'm also rewording the comments so they say "clear of the buttons" instead of "behind". StickersY stays at -250. I still need to check where the region is sized from RegionSize and that the cube stays easy to grab at the smaller size. A test should tap each grid button and check that the button, not the cube, gets the tap.